The ElroLin settings page (CommonUserControl.ElroLinConfig) keeps its own copies of settings that ElroLin already has. These include the DWS serial port and baud rate, the weight port and rate, the controller TCP port, the DWS IP, the swing-arm delay, the wait and diff times, 8885 sending, image saving, package data type, camera type, camera read mode and swing-arm TCP mode. Changing a value on the page does not change what ElroLin actually uses, and the page does not show ElroLin's real values. Each of these settings should have one value that the page and ElroLin share, so an edit made in one place is seen in the other.

Right now the block of settings-control fields in EditConfig declares every option as its own static field marked [ServerConfig]. Many of them duplicate configuration that ElroLin already holds under other names: PlcComName and DwsPortName, PlcComRate and DwsPortRate, DwsPlcTcpPort and DwsControllerTcpPort, DwsPlcTimeIp and DwsIp, BaiBiPositionDelayTime and deplytime, and so on. The settings control reads and writes only the duplicates. ElroLin's logic reads its own fields. The two copies drift apart, so the page shows stale values and the edits made there have no effect at runtime.

My fix is to turn each duplicated field into a static property that forwards its getter and setter to the ElroLin field. The control keeps using the names it already uses, such as ElroLin.EditConfig.PlcComName, so its code does not need to change. The other approach would be to rewrite the control to use ElroLin's own names directly. That touches more code, and it does not fit the cases where the control stores a different shape of value. Because these members stop being [ServerConfig] fields, they are no longer saved as separate entries, and persistence comes from ElroLin's own fields. I still need to confirm that those fields are saved by the usual mechanism. Values already stored under the old keys will probably no longer be read, and I should check whether that matters for existing installs.

Type mismatches need care. Several control-side members are nullable (int? or long? or bool?) while the backing fields are plain values. For PlcComRate I keep the current rate when null comes in. For PlcWeightComRate, DiffTime, WaitTime and SaveImage I take value.Value, which means callers must always pass a value. I need to check that the control never assigns null to them. MinWaitTime narrows from long to int with a cast, which is fine for millisecond waits.

Two settings differ in shape and not only in name. The control stores the selected index of a dropdown, while ElroLin stores something else. The camera read mode is a string in camera_read_code_mode. I parse it as an integer and return -1 when it does not parse, and I write the index back as a string. The swing-arm TCP mode is the string TcpMode. I map it through a small table of "", "TcpServer" and "TcpClient", using the array index in both directions. If TcpMode holds some other string, the getter returns -1, and the control must cope with an index of -1. An index outside the table would throw in the setter, so the control should only write indexes that come from that same dropdown.

In the control, the COM-port enumeration for cb_dws_com and cb_dws_weightcom should receive the configured port name. Now that this name is ElroLin's real port, it has to stay selectable even when the port is not currently present on the machine. The other places in the control that load and save these values probably need a look as well, to confirm they handle the nullable types as described above.

A test should check several things. Setting PlcComName is visible through DwsPortName, and the other way round. Assigning null to PlcComRate leaves DwsPortRate unchanged. HKReadMode round-trips an index and returns -1 for a non-numeric mode string. TcpServerEnableBaiBiPLCMode maps 1 and 2 to "TcpServer" and "TcpClient" and back again. MinWaitTime survives the conversion from long to int for realistic values.